The editor mishandles file formats and dialog choices. Saving writes plain or rich text depending on which menu or button is used, not on the file name. Opening always reads plain text, so an .rtf file shows raw markup. Cancel on "Do you want to save" acts like No and throws away the page or opens the new file anyway. Cancelling the font or colour dialogs still applies a font or colour. Bold, italic and underline can fail on a mixed-font selection. After a resize, the page spills past the window. Each of these should behave as the user expects.

Right now every save and load call hard-codes a RichTextBoxStreamType, and the choices don't agree. One save handler and the toolbar save write RichText. The menu save and the save-before-new and save-before-open paths write PlainText. Both open paths always load PlainText. A user who picks "word files" and a name ending in .rtf can get a plain-text file. Opening an .rtf shows the control words as text. The save filter already offers *.rtf and *.txt, so the file name is the natural signal. I'll add one small helper that returns RichText for names ending in .rtf, compared case-insensitively, and PlainText for anything else. Every SaveFile and LoadFile call will go through it. I considered keying off SaveFileDialog1.FilterIndex, but that doesn't help on load, and a user can type a .txt name while the rtf filter is selected. The extension is the one thing that is right in both directions. Files opened under "allfiles" that aren't .rtf are read as plain text, which matches what happens today.

The New and Open prompts use MsgBox with YesNoCancel, but the code only compares against Yes and treats everything else as No. So Cancel clears the page or loads the chosen file, which is the opposite of what the user asked for. I'll store the answer once and branch on Yes and on No explicitly, so Cancel falls through and does nothing. There is a related case in New: if the user says Yes and then cancels the save dialog, the page is still cleared, because the clearing sits outside the ShowDialog check. I'll move the BackColor reset and Clear inside the OK branch, so nothing is lost unless it was actually saved.

FontDialog1 and ColorDialog1 are shown and their values applied without checking the result. On Cancel, the dialog's last Font or Color is pushed onto the selection or the whole box anyway. Wrapping the assignment in a DialogResult.OK check fixes all three handlers.

The bold, italic and underline toggles build a new Font from RichTextBox1.SelectionFont. That property is null when the selection covers runs with different fonts, and the Font constructor then throws. Falling back to RichTextBox1.Font keeps the toggle working. It gives the selection the control's base font with the chosen style, which seems a reasonable result for a mixed selection. I'm leaving the flg/flg1/flg2 toggling as it is.

Form1_SizeChanged sets the box to this.Size. That is the outer window size, including borders and title bar, and it ignores that the box starts at RichTextBox1.Top below the toolbar. The bottom and right edges end up clipped. Sizing it to ClientSize.Width by ClientSize.Height minus Top fits it to the visible area.

Tests should pin down several things. Saving to .rtf produces a file starting with {\rtf, and saving to .txt produces the bare text, from both the menu and the toolbar. Opening a small .rtf shows its text without markup. For New, Cancel keeps the page, and Yes followed by cancelling the save dialog also keeps it. For Open, Cancel leaves the current text untouched. The resize test should check the page fits the client area below the toolbar. Existing spoken-word assertions need extending for the extra clicks.